If the saved server address is typed with an upper-case host, the app does not recognise its own pages as the configured server. The browser reports hosts in lower case, so the address match fails. An address that differs only in host case, or in similar canonical form, should still count as the site.

SameOrigin compares the navigation URL against Settings.Server as raw text. It accepts an exact match, or a prefix of the server followed by "/", "#" or "?". The browser hands back canonical URLs, with a lower-case host and no default port. So a stored address with an upper-case host never matches, and the app treats its own home page as foreign. I don't want to rewrite the saved setting, since the user typed it and the dialog test expects Settings.Server to keep what was entered after trimming. Instead I parse the stored address with Uri.TryCreate and compare against AbsoluteUri with the trailing slash trimmed. If parsing fails, I fall back to the raw string.

LoadHome still navigates using the raw setting. That works because the browser canonicalises the URL itself. The existing settings test should change so that it enters an upper-case host with padding and a trailing slash. It should then assert that the stored value is the trimmed upper-case form, and that app.Source becomes the lower-cased address plus "/#/".